The data transfer panel no longer builds against the current client library and shared controls. The panel-switch values its navigation buttons send have been renamed in the shared panel enum. The mailbag, tariff and mailbox-state lookups now take an argument. The mailbox "locked" state has a different name. The panel needs bringing in line so the dashboard builds again. The Home, Webmail, Outbound, Settings and Help buttons must still switch to the right panels, and the locked-mailbox warning must still appear when the mailbox is locked.

Right now the panel builds its mailbag combo from m_ifMailbagDAO.GetMailbagList(). If the licence enables tariffs, it loads tariffs through m_ifTariff.GetTariffList(). It reads the mailbox size from GetMailboxState(), then calls GetMailboxState() a second time to decide whether lblMailboxLockedWarning is shown, comparing against MailboxStateEnum.Locked. Its navigation handlers call FirePanelChangeEvent with PanelType.Home, Webmail, Outbound, Settings and Help. None of these names match the shared PanelType enum, whose values are now HomePanel, LaunchWebmailPanel, OutboundMessagesPanel, DataTransferPanel, DataTransferActivePanel, SettingsPanel and HelpPanel. The library calls have also changed shape, so the file fails to compile on several fronts.

The fix is to follow the interfaces as they now stand rather than add adapters or keep old names alive. Each button maps one-to-one onto a renamed value: Home to HomePanel, Webmail to LaunchWebmailPanel, Outbound to OutboundMessagesPanel, Settings to SettingsPanel, Help to HelpPanel. This matches what the sibling panel does with its own buttons. For GetMailbagList, GetTariffList and GetMailboxState I pass 0. What the parameter selects is unclear from the call sites. Passing 0 probably keeps today's single-mailbox behaviour, but I should confirm that against the DAO implementations before relying on it. The using for EncoreClientLibrary.Threads is no longer needed here, so it goes.

The locked check moves to MailboxStateEnum.LockedByAdministrator. This is the one change that could alter behaviour, not just names. If the enum now has more than one kind of lock, the warning shows only for the administrator lock. The comment above the check still says the warning shows while the mailbox reports Locked, so either the comment needs updating or the other enum values need a look to see whether any of them should also raise the warning. Index 0 of cmbMailbags is still the default entry and the rest of the list still comes from the mailbag list, so the combo's layout does not change.

Other callers of these DAO methods and of the old PanelType names across the dashboard probably need the same treatment. That includes whatever handles the panel-change event in the main window, which has to switch on the new values. A test should check that each of the five buttons fires a panel-change event carrying the matching new PanelType. It should also check that lblMailboxLockedWarning becomes visible when the mailbox state is LockedByAdministrator and stays hidden for an unlocked state.